On Mono, double-clicking an entry in Form2's list box raises SelectedIndexChanged again for the entry that is already selected, so the list is counted a second time. The count label and the items added to Form1's list should come out the same as on Windows. A test should guard this.

Form2's ListBox1_SelectedIndexChanged calls licount whenever SelectedIndex is 0 or more. Windows raises that event only when the selection actually changes. Mono also raises it right after a DoubleClick on the entry that is already selected, so the handler runs licount again. The fix belongs in the handler itself. It keeps the last selected item in a Static variable and returns early when the same item comes back. I prefer this to checking the index, because removing the selected list clears the selection while the item may still be counted. Comparing by item reference handles that case.

The test reproduces Mono's behaviour on any platform. It attaches a DoubleClick handler that calls Raise for OnSelectedIndexChanged, which means Raise in the Input module has to become public. After F4, the test double-clicks twice. It checks that Form1.ListBox1 holds 2 items and then 4, and that Labellistcount stays at "画像数 2 枚" each time.